When a staff member taps their card, the attendance screen always records plain 출근 or 퇴근, no matter the time. It ignores the arrival and leaving times set for that staff member (사용자 규정 시간). Staff who arrive after their set arrival time should be recorded as 지각, and staff who leave before their set leaving time as 조퇴, the same way members are. If a staff member has no time set, that side is simply not measured. Staff must still never be turned away for checking in too early or out too late, and they should keep receiving the staff attendance and leaving messages.

Today the check path reads a start and end time only for members. It builds a query on Member_TimeTable using the weekday column pair (StartMon/EndMon and so on), and the reader that fills startTime and endTime sits inside that member branch. For a staff card nothing is read, so both stay Nothing. The result logic also short-circuits staff: if kind = CHECK_USER, the result is forced to "출근" on arrival or "퇴근" on leaving before any time comparison runs. Staff lateness is therefore never recorded, even though the Users table carries a_in_rule and a_out_rule.

First I need to load staff times. I'll add an Else branch that selects a_in_rule and a_out_rule from Users WHERE Id=@Code, aliased to StartTime and EndTime so both kinds can share one reader. I'll move the ExecuteReader/Read/Close block out of the member branch so it runs after either query. These columns probably hold text like '09:00', and an unset one may be an empty string rather than NULL. CDate on '' would throw, so I'll wrap each column in NULLIF(..., '') so that empty becomes DBNull and the existing IsDBNull guard leaves that time as Nothing, meaning it is not measured.

Next, the result ordering. Rather than adding separate staff branches, I'll put the time comparison first: if startTime is set and nowTime > its TimeOfDay, the result is "지각". Otherwise staff get "출근" and members "출석". Leaving mirrors this with endTime, nowTime < end giving "조퇴", then "퇴근" or "귀가". The comparisons stay strict, so a check exactly at the set time counts as on time. The too-early and too-late rejections (AttendRuleTimeCheck/AttendRuleTime, HomeRuleTimeCheck/HomeRuleTime) currently only matter for members because staff never had times. Now that staff do, I'll gate both with kind = CHECK_MEMBER. Otherwise an early-arriving employee would get CHECK_ERROR and the unregistered-card sound, which nobody wants.

SendAttendSms chooses messages by info.Result. Once staff can be "지각" or "조퇴", that switch would send the member delay or early-leave message (AutoSendSms_Delay/AutoSendSms_Early) for a staff code. So I'll branch on info.Kind = CHECK_USER first and pick AutoSendSms_User_Attend or AutoSendSms_User_Home by AttendDiv, dropping the "출근"/"퇴근" cases from the Select. This assumes info.Kind holds CHECK_USER for a successful staff check, which I believe is how it is set, but I should confirm. I also need to check that the staff save path writes info.Result into Users_Attend.AttendResult rather than a hard-coded value.

Remaining edge cases: a staff member with only one rule time set is measured on that side only. Staff with no Users row, or none matching the card, still fall through with both times Nothing, as before. The weekday variable is only built in the member branch, and staff times are not per weekday, which matches the Users columns.

For the test, I'll insert a Users row with a card number and rule times '00:00' and '23:59', run CheckNumber with that card, and expect "지각" for AttendDiv=0 in Users_Attend. Then I'll move the stored Attend time back 40 minutes (probably so the second read isn't treated as a repeat), read the card again, and expect "조퇴" for AttendDiv=1. Those times make the outcome independent of when the test runs, except in the first or last minute of the day. Cleanup must delete the Users and Users_Attend rows for the test id.